The custom pan gesture renderer on Android only cancels a pan when the finger moves downward more than 20dp. Upward vertical drags of any size stay Running, so scrolling up gets mistaken for a horizontal pan. Vertical movement in either direction past the limit should cancel the gesture.

In the Move case, _deltaY is the finger's Y offset from _lastTouchY, divided by metrics.Density. The result is compared with MaxVerticalDelta using a plain less-than-or-equal. Downward motion gives a positive delta and cancels once it goes past the limit. Upward motion gives a negative delta, which always passes, so the pan keeps reporting Running however far up the finger travels. The fix is to compare Math.Abs(_deltaY) against MaxVerticalDelta so both directions are treated the same. I'll reword the comment to match. Adding a second, negative bound would do the same thing with more code.

While I'm in here, I'll also reset _deltaX to 0 on the Down event. Right now only _lastTouchX and _lastTouchY are refreshed there, so a stale horizontal delta from the previous gesture could leak into the long-click check before the first move. A test should check three moves: 21dp up cancels, 21dp down cancels, and exactly 20dp in either direction stays Running.